In the scene built by MapScene, every skill button under the player's SkillButtons is active from the start, whatever the player's setup. The buttons should start hidden and only appear once something turns them on, so the HUD shows no skills the player can't use yet.

Right now MapScene loops over every SkillType except None. For each one it adds a Skill button under pm.skillButtons and gives it a "Cooldown" UISprite. That one line also looks the new button up again with transform.Find by name, which is roundabout. Nothing ever sets the button's active state, so each button stays active from creation. Likely Add creates a child object with the component, but I should check what active state Add leaves by default.

I'll break the line into a block. I keep the Skill that Add returns, put the Cooldown sprite on its gameObject directly instead of calling Find, and then call SetActive(false). Hiding the button here, rather than in Skill's own setup, keeps the initial state in the scene build. I still need to check that whatever shows the right buttons actually calls SetActive(true), and that code such as a helper like Game.Buttons still finds inactive children. A test should check that a fresh player's buttons start inactive, and that once a button is turned on it still runs its skill and respects its cooldown.